Several test classes each carry their own private copy of the same helpers: reading the saved coin count from user.json, fetching the current user from the injection context, and navigating to the map to open a level popup. These copies are drifting apart and make new tests clumsy to write. Give tests one shared way to do these things.

WheelTests has a static SavedCoins that reads user.json from world.SaveDir and parses CoinCount. ShopTests has the same code under the name Coins. PlayTests and MapTests each keep a User() that casts the injected ICloudUserData to UserDataModel. InboxTests gets the same object through FacebookTests.Get. PlayTests and AdsTests both walk the MapLevelScript spots to click a level. Every test already holds a World, so that is the natural home for these helpers. Putting them on World is better than sending other test classes through FacebookTests, which is an unrelated test class.

The plan is to add Get<T>, User, SavedCoins and OpenLevel(Level) to World. In WheelTests I delete the static helper and read world.SavedCoins, and the other classes change the same way. The value read from disk is unchanged, so the existing assertions (20, then 100 coins in WheelTests) should still pin the behaviour.